The permission check in the custom checksum lookup compares the result of GetPermission against a bare 0, which hides what it means. A couple of nearby spots also read awkwardly: a local named in all caps, and a temporary variable that exists only to be returned. I want these tidied up so the code reads clearly, with no change in behaviour.

Before the lookup goes on, the code returns an empty string when there is no Authorization or when GetPermission(_permissionKey) equals 0. The comment explains that 0 means no access, but the literal itself does not say so. The project already has an enum value for this case, SyvonixVistaCmn.User.Right.Permission.None, and comparing against it names the intent directly. I am assuming None is the member whose value is 0, so the check behaves the same. That needs a quick look at the enum definition before I rely on it. A test should pin down that a key with no permission still yields "" and that any granted permission lets the lookup continue.

The other two edits are style only. In GetCustomChecksum the local SQL becomes sql, matching the camelCase used by queryObject and checkSum. That also keeps it from looking like a type or constant. In the parameter parsing method, the Hashtable is returned directly instead of going through a local named item. The early returns on a bad split or an empty part stay as they are.